The peer-compare page's render code still uses the old names for the page states. The peer group state and the investor-information step of compliance entry are now named differently, so the page is out of step with the rest of the code. Rendering should use the current state names so each state shows the right content. That means the ranking table with its "Find" label and search box for the peer group list, and the investor form after a compliance or disclosure event starts.

The render method chooses what to show from PeerCompareState and ComplianceEntryState. In the peer group state it builds the ranking table, sets the label text to Loc["PC_LBL_Find"], and opens the BlazoredTypeaheadComponent. Otherwise the label is empty. In the investor step it renders the compliance form, which the comment says serves both recommendations and disclosures. It tests against PeerCompareState.PeerGroup and ComplianceEntryState.InvestorInformation. The code-behind already moves to ComplianceEntryState.InvestorInfo in BeginComplianceEvent and BeginDisclosureComplianceEvent, and the EventType values there are becoming Recommendation and Disclosure. So the enums were probably renamed and this file was missed. It would then either fail to build or never match the state the code-behind sets.

The fix is to point the four checks at PeerGroupList and InvestorInfo. I won't add aliases or keep the old enum members, because two names for one state would invite this same drift again. Nothing else in the branching changes. PeerGroupList still picks the table and the typeahead, and the other states still get the sliders or compliance entry. I should search the project for any other uses of the old names. A render test should check three things. In PeerGroupList, the table, the Find label and the typeahead appear. In any other state, the label is empty. After BeginComplianceEvent or BeginDisclosureComplianceEvent, the investor form renders.